The nonparametric module interfaces, such as the two-group comparisons one, expose a `Home` property typed as a module-specific `Home` class in the module's own namespace. These per-module copies duplicate one concept. The interfaces should all point to a single shared `Home` type, and leftover unused imports should go.

Right now the two-group comparisons interface declares `Home` as `AlreRen.DataMinerNodes.ViewModel.Nodes.Modules.Nonparametrics.TwoGroupComparisons.Home`. Its sibling interfaces each name their own `Home` the same way: TwoCrossTwoTable, CochranQTest, MultipleIndependent, CorrelationMatrix, MultipleDependent, ObservedVsExpected, OrdinalDescriptiveStatistics, and the SNN support vector machine node. Consolidating means retyping each of these properties to `AlreRen.DataMinerNodes.ViewModel.Home`. I keep the fully qualified name rather than adding a using, so it can't be confused with the old per-namespace type. The file's `using AlreRen.Analysis.Interop` looks unneeded, so I drop it. If the build complains, it goes back.

Implementing classes probably still return the old module-specific `Home`. They need to return the shared type, or the interfaces won't be satisfied. Any COM consumers that relied on the old types also need a check. A build is the main test, plus confirming that `Home` on each node still resolves to a usable instance.